A client in client/server mode cannot go offline once the server has left the shared folder. It gets the "no active server" message and stays online, even when the switch to offline is triggered automatically after a failed send. A client should always be able to go offline. The server check should apply only when going back online. Lines that were not yet handled when the program stops also need a fixed place to be kept, so the network manager can offer them again at its next start.

The offline/online toggle in the network manager checks for fileCSFolder\ActiveServer.txt before anything else. If the file exists and an event is open (nx > 0), it compares the first four characters with FO(nx).ident. If the file is missing, or the ident does not match, it shows langL(2080) and exits. This runs in both directions. SharedServerLogoff now deletes ActiveServer.txt when the server stops. The client's send path now treats a refused connection (10061) like a timeout and clicks Button13 while ClientOfflineMode is False. Together these mean the automatic switch to offline would hit the missing file, show the message and leave the client online. Dropping the check entirely would be wrong, because going back online still needs a live server running the same event. So I wrap the existing check in If ClientOfflineMode = True and keep its inner logic as it is, including that nothing is compared when nx is 0.

The backup routine in Daddy writes to fileServerTrans or fileClientTrans, but nothing gives those paths a value. I assign them when the form loads, next to NetworkFile. The values are fixed paths under C:\DCIReporterUser. Whether that folder exists on every machine still needs a look.

A test should pin down three things. After the server stops, a client send that is refused ends in offline mode with no dialog. Going back online with no ActiveServer.txt, or with a different ident in it, shows the message and stays offline. Going back online when the ident matches succeeds.